Some of the WPF UI code builds its layout with fully qualified names like System.Windows.Controls.Orientation and System.Windows.HorizontalAlignment. Nearby lines use the short forms, such as VerticalAlignment, Thickness and Shape. The mix makes the layout code harder to read and suggests a type clash that probably no longer exists. The names should read consistently, and the UI should look exactly the same.

This file builds its chip-style panels and step rows in code. It already uses VerticalAlignment, Thickness, FontWeights and Shape.FillProperty without qualification, so the System.Windows and System.Windows.Controls namespaces are probably imported. Yet the StackPanel orientations are written as System.Windows.Controls.Orientation.Horizontal, and the centred number's alignment as System.Windows.HorizontalAlignment.Center. The long forms were probably there to avoid ambiguity with the same-named WinForms types. I am tidying the same pattern in the session, terminal and other files, and the session file is dropping its System.Windows.Forms.Integration import, so the reason for them is probably gone.

I am only shortening the three spellings to Orientation.Horizontal and HorizontalAlignment.Center, with no behavioural change. Before I do, I need to check that this file imports nothing from System.Windows.Forms. If it does, Orientation or HorizontalAlignment would become ambiguous and the build would fail. An alias would also work, but if there is no real clash, plain names match the rest of the file better. The build is the main check: it should compile without ambiguity errors. The step list and chip rows should still render horizontally, with the centred badge numbers and checkmarks unchanged.